When saving an owner from the create/edit form, the loading overlay stays on screen if the save or a follow-up callback throws. The user is left behind a stuck spinner with a page they can't use. The loader should always be dismissed once a save attempt finishes, whether it succeeds, fails validation, or errors.

Right now, SaveAndCloseAsync and SaveAndAnotherAsync in OwnerCreateOrEdit call LoaderAccessor.Loader.Show() first. They then validate _editContext and await Owner.SaveAsync(), and run OnSave/OnClose or Owner.Reset/StateHasChanged. Loader.Hide() is a plain statement at the end of each method. If anything in between throws, Hide is skipped and the overlay stays up. The likely causes are a failing SaveAsync call or an exception inside an OnSave handler.

I'll wrap everything after Show in try/finally and call Hide in the finally. A catch block would be wrong here, because it would change error behaviour. I only want to guarantee cleanup, and finally does that without swallowing the exception. The validation-failure path already hides the loader and still will. The sibling forms (interested parties, farms, taxable acreages, transactions, user groups) have the same flaw and get the same treatment. A test should make SaveAsync or OnSave throw and check that Hide is still called, while the exception still propagates.